The method that creates an application and its key in one call returns an unnamed tuple. Callers must use Item1 and Item2 and remember which one holds the key. The elements should be named Application and AccessTokenKey so call sites read clearly. `FileInfo` should also keep resolving to `System.IO.FileInfo`.

Today `CreateApplicationAndKeyAsync` returns `Task<(ApplicationModel, String)>`. The only hint that the string is the key is in the doc comment. Naming the elements `Application` and `AccessTokenKey` fixes this without a new result type. Tuple names are metadata only, so existing code using Item1/Item2 or deconstruction still compiles. Tuple element names must match between interface and implementation, so the implementing class probably needs the same names, and I still need to check that. A wrapper class would be clearer but would break every caller.

Other types now added to the client and API namespaces may bring in a type that also uses the name `FileInfo`. That would make the bare name ambiguous next to `using System.IO`. To prevent this, I pin it with a using alias to `System.IO.FileInfo`, as the other client file does. A test should reach the result through `.Application` and `.AccessTokenKey` and check that the key is the string element.